The default lower and upper bounds for date-based conditional formatting break when the dates are very late. With a late enough maximum or minimum date, the tick arithmetic for the quarter and three-quarter points wraps around. The result is an invalid or negative tick count, and building the bound date then fails. Both default bounds should stay valid, correctly ordered dates across the whole supported date range.

When there is no numeric range, the code places the default date bounds a quarter and three quarters of the way from minDate to maxDate, measured in ticks. The lower bound is written as `3 * minDate.Ticks / 4`. By C# precedence that multiplies before dividing, so the comment's claim that dividing first prevents overflow is not true there. The upper bound is `3 * this.maxDate.Ticks / 4`, and its comment even admits the product is formed first. For dates near the top of the DateTime range, tripling the tick count goes past long's maximum. In an unchecked context it wraps negative, and `new DateTime(d1)` or `new DateTime(d3)` then probably throws.

I will divide by 4 before multiplying by 3 in both expressions. Each term is then at most three quarters of a valid tick count, and the two terms add up to at most a valid tick count, so the sum stays in range. Using decimal or checked arithmetic would also work, but it adds cost for no real gain. The trade-off is small: integer truncation can shift a bound by a few ticks, which does not matter for display. I will update the upper-bound comment to match. A test should use maxDate near DateTime.MaxValue and check that both bounds build without an exception and that the lower bound is at or before the upper one. It should also check that ordinary dates give essentially the same bounds as before.